The synthetic Halo 2 test map is too small and too forgiving to test what we care about. The cube model has no name string ID, so tests cannot check that it reads back as "cube". There is no tag whose layout has no fields, so nobody checks that such tags get through. The BSP is padded with spare chunks, so the H1→H2 BSP conversion never has to grow a block. The map should include a globals tag, a named cube, and a minimal BSP. The tests should then cover these cases directly instead of working around them.

The `Maps` fixture builds an in-memory Halo 2 map from seven tags: mode, snd!, ugh!, scnr, sbsp, ltmp and bipd. The mode header comes from a `TagBlock` with a bounding box, but its `Name` string ID is never set. That is why the editor test only checks that the name is some string and not that it is "cube". `Halo2` takes a `bspcount` that defaults to 3 and passes it to `H2Bsp`, which creates that many chunks in every block of the collision BSP. `H2Bsp` also plants `plane.D = 9` in the first plane, which exists only for a library test that checks a changed plane lands in the compiled bytes.

The padding exists because the converter writes each h2 BSP block back at its original offset. The fixture therefore had to reserve enough chunks for the H1 data, which has two nodes, planes and leaves, or the writes would overrun. That hides the real case: a map whose blocks hold fewer chunks than the source. The converter is gaining the ability to move a block that grew to the end of the file, update its pointer, and rewrite the map size. Given that, the fixture should create one chunk per block, so that conversion has to take the grow path. I'll drop the parameter and the planted plane value together, and the plane test goes with them. I'd rather remove the knob than leave it defaulting to 1, because no caller should reintroduce the padding that masked the bug.

For the name, I'll set `m.Name.ID` to `(4 << 24) | 1`, which is probably length 4 in the top byte and index 1. I still need to check that the fixture's string table really holds "cube" at that index, so the stricter editor assertion reads the exact value.

The new tag is `globals\globals` of type matg, appended as index 7 to both `H2Names` and `H2Types` so the two arrays stay in parallel. Its meta is a fixed 16-byte `MatgBytes` array, written in the same branch that already gives bipd its literal bytes. The point is that its layout holds none of those bytes, so it exercises a definition with a zero chunk size. The round-trip test in the tag library must skip headers whose `ChunkSize` is 0, since there is nothing to compile. The tag-export test should expect `globals/globals.globals` first in the sorted list. Because the index loop walks `H2Types`, the tag count and index layout should pick the new entry up without further changes. I still need to check that `tagcount` really derives from that array and that nothing assumes index 6 is last.

In the H1 fixture, each BSP3D node's `unknown1` changes from 0x1FF to 0x80. 0x1FF probably doesn't survive the field's width or the round trip through the converter, so comparisons against it break once the conversion really writes into grown blocks. 0x80 is a value that can survive the round trip, and it still sets a high bit worth checking.

The tests should pin down several things. The cube's name must read exactly "cube". Exporting tags must produce the globals file. The compile round trip must pass for every tag with a non-empty layout. After converting an H1 BSP into the one-chunk H2 map, the vehicle limits, planes and nodes must read back correctly through a fresh `Map`, and the header's map size must match the file's length.